When a billing screen takes a package for a customer with no pending package items, declining the history offer should simply return to the bill. No package selection window should appear and no error should occur, and the bill should stay saveable with its existing line.

Today, when GetDataSet returns no rows, FI_Package_Selection shows the "Sorry No any Pending items from Pakcage" MsgBoxThinkSoft from inside Load and then calls Me.Close(). Closing a form during Load, while ShowDialog is starting it, probably disposes it, and ShowDialog may then throw or briefly show a window. The existing test does not script an answer to the offer and expects a "Sorry record not found" MessageBoxForm, so the declined-offer path goes unchecked. I'll set Me.DialogResult = DialogResult.Cancel instead. That ends the modal dialog cleanly, leaves XXSelected False, and I'll update the comment to match.

The test should script the MsgBoxThinkSoft answer as Cmd_MB_No before pressing Cmd_Mb_Take_Package. It should still check that the offer was shown, then check that nothing starting with "Error" or "FI_Package_Selection" was opened. The grid should still hold one line, and the saved header should carry CustomerID 7. The "record not found" check belongs to the Yes path, so I'll drop it here.